In the filter window, choosing the "$" (contains) operator for a numeric field (SG_TYPE "N") builds a broken filter condition. The value is appended as a bare number, so no substring match happens. Users want "$" on numeric fields to find records whose value contains the typed text, the same way a contains search behaves elsewhere.

Right now, when SG_TYPE is "N", the code appends nalias to PodmFilter as it is. It then runs StrTran to turn commas into dots so decimal input parses as a number. That works for comparison operators. When oDCComboBox1.TextValue is "$", though, the "$" stays in the expression, and the value is neither quoted nor wrapped in wildcards. The result cannot do a contains match. I'll branch on the combo value only inside the numeric case. For "$", I prepend "'%" to nalias, replace "$" in PodmFilter with "LIKE", and close the string with "%'". That makes a LIKE pattern.

In that branch I skip the comma-to-dot swap, because the value is now matched as text. Every other operator keeps the existing numeric path. One edge case needs a look: StrTran replaces every "$" in PodmFilter. If an earlier part of the filter has a literal "$", it would also become LIKE. I should check how PodmFilter is built before this point. Tests should cover "$" with a numeric field producing LIKE '%value%', and "=" still turning commas into dots.